The shared Account state uses short, cryptic field names for the account kind, the remember-choice flag, the per-kind edition values and the per-kind data folders. They make every form and data-access routine hard to read and review. I want those fields to have descriptive names everywhere they are used, with no change in behaviour.

In this form, FormClosing copies RememberChoiceCheck.Checked into Account.bAcoPas, and BtnEvr1 and BtnSky1 set Account.qAcoKnd to "evr" or "sky" before calling Close. The same kind field drives Select Case blocks across the other forms and the AccessRowExporter module. Those blocks read nEvrKnd and nSkyKnd to decide on editing limits and the free-edition badge, and they pick qFolEvr or qFolSkl to build database paths. The names give no hint of meaning. So I am renaming them to HasPassword, Kind, EvrKind, SkyKind, EvrFolder and SkeletonFolder.

I could add new properties that wrap the old fields, but that leaves two names for the same state. I prefer one clean rename of the declarations and every use together. A missed reference should then probably fail to compile. I leave qFolTmp, nGrpNow and qAppNme alone for now. Values and branches stay as they are: the checkbox is still stored on every close path, including when no product button was pressed. Kinds other than "evr" and "sky" still fall through with an empty path. A test should check that closing the form stores the checkbox state, that each button sets the expected kind string, and that the path-building routines still choose the right folder for each kind. Some comments still mention qAcoKnd, so they need a look.